The authorised-signatory business class misbehaves after errors and between calls. If a socket error is retried and a different kind of error follows, the message is shown and the operation can run again instead of stopping. After a successful insert, the signatory list that was sent is still held, so a later save can send the same rows again. Loading the signatory list leaves the instance's remote client unusable, so the next insert or delete on that instance fails. Each operation should end cleanly after a non-socket error, and the instance should stay usable after every call.

Insert and both delete methods share a retry loop driven by the `Result` DialogResult. As the existing comment says, a non-socket exception shows a message and then hits `continue`, which re-checks the loop condition. That repeats only when `Result` already holds Retry. That happens when an earlier pass hit a `SocketException` and the user chose to retry. In that case the second, unrelated error sends the same call around again, and it can keep looping. Setting `Result` to `DialogResult.None` in each generic catch before `continue` makes the condition fail, so the loop ends after the message. The same fix goes in all three catch blocks. I'm keeping the `continue` rather than moving to `break` so the loop still exits through its own condition, as the socket path does.

In Insert, `lstEPC` is serialised and sent but never emptied, so the same entries would probably be sent again on a later save. I clear it only when `Result1` is true. A failed insert keeps the data, so a retry or a later attempt can still send it.

`GetDataGST_AuthorisedSignatoryList` sets `remoteClient = null` after the query. The other methods call `remoteClient.Connect` on that field, so they probably hit a null reference afterwards. Calling `Disconnect()` matches what Insert does and keeps the field usable, and the summary comment needs updating to say so. This method still has no retry loop or exception handling, so errors still reach the caller. I'm not changing that here.

Tests should check four things. Loading the list and then inserting on the same instance succeeds. A socket error followed by a retry and then a non-socket error leaves the loop after one message. A successful insert leaves `lstEPC` empty. A failed insert leaves it intact.